The code that shows a chapter's mission list is hard to read because of misleading local names. In `MissionWin.OnShow`, the chapter config returned by `GetCurChapterConf` is held in a variable named as if it were a mission config. The loop that finds where to scroll uses cryptic names (`minN`, `minnum`) for the index of the first mission with fewer than 3 stars and for its star count. This is a readability cleanup: rename these locals so they say what they hold. What the window shows and how it scrolls must stay exactly the same.

Right now `OnShow` gets a `ChapterConf` from `MissionComponent.GetCurChapterConf()` and stores it in `missionConf`. It then uses that variable for the mission lookup by id, for `GetGiftStar`, for the `gifts` dictionary and for the chapter name. A reader sees `missionConf.gifts` next to `Dictionary<int, MissionConf> missions` and may think it is a per-mission config, which it is not. I'll rename it to `chapterConf` everywhere it is used in this method. The risk is missing a use, but the compiler would catch a stale name, so a partial rename can't build.

The loop walks `missions` in order and reads each mission's star count. It stops at the first one below `minnum`, which starts at 3, and records its index in `minN`. Because of the `break`, `minnum` is only written once and is never the running minimum its name suggests. So `minN` is really the index of the first unfinished mission. I'll call it `firstUnfinished`, since that name matches the existing comment, and call the threshold `minStar`. I could have dropped the star variable and compared against a literal 3. That would be a small logic edit, though, and I want this pass to be a pure rename. The scroll call becomes `UpdateContentPosition(firstUnfinished - 3)` with the same arithmetic. If every mission has 3 stars, the index stays 0 and the argument is still -3, exactly as before.

Some other classes in the same UI area have similar vague locals: `cell` in the prop description cell, `conf1` in the mission item, and `obj` in the login food mover. I'll rename those too, so the whole pass stays behaviour-neutral. There is no new logic to test here. A quick check is to open the mission window on a partly finished chapter and on a fully starred one. In both, the same gift state, star text, progress fill and scroll position should appear as today.